The store links popup keeps its fixed width in a constant named `Width_`. The trailing underscore is unclear, and the name sits uncomfortably close to the inherited `Width` property of `Form`. I want a name that says plainly it is the popup's width, so readers don't confuse it with the form's live width. Behaviour must not change.

Right now `StoreLinksPopup` sets its `Size` from `Width_` together with `HeaderHeight`, the row count times `RowHeight`, and 8 pixels of padding. It also passes the same constant to `RenderRowBitmap` as the width of each row's background bitmap. That name differs from the inherited `Width` property only by the underscore. Someone reading the code could easily take one for the other, and a typo would still compile, silently swapping the fixed value for the form's current width. I'm renaming the constant to `PopupWidth` because it sits alongside `RowHeight` and `HeaderHeight` and states what the value is for. I'm not dropping the constant in favour of reading `Width` after `Size` is set, because the bitmaps should stay tied to the fixed design value.

The value stays 360, so the layout is unchanged. The 280 px example in the comment for five stores and the 40 px empty case also stay correct. The constant is private, so every use is inside this class. Still, I should search the project for any remaining `Width_` before building. No new test is needed. A build that passes, plus a quick look at the popup, confirms the rename is behaviour-neutral.